The geometry types (Rect2, Bounds, Quad, Defaults, Size) carry a long tail of alias members with opaque names such as ijy, ikf, ild, inn, ioe and ipq, each forwarding to a descriptive member like GetSize, GetWidth, Transform, Empty, IsZero or X. The drawing elements and text widgets call these aliases, so the code is hard to read and review. I want those callers to use the descriptive names directly so the aliases can be deleted. Rendering, hit testing, measuring, dirty marking and attribute serialization must behave exactly as they do today.

The drawing elements in App.Drawing reach geometry only through aliases. RectElement's constructor uses Rect2.ijm and Quad.iid. The size, left and top accessors call ijy/ijz, ikf/ikg and ikh/iki. Expose calls iko with -16, -16, 32, 32. Hit testing calls Offset.iis, the corner accessors call ikm/ikn, and the dirty update calls Rect2.ild and Offset.ijb. The text elements add Defaults.inn, iom, iol and ioe, the inset fields inj/ink/inl/inm, the sums iny/inx, and Size's ipq/ipr. In the Rect2 and Bounds types, each of these is a one-line forwarder to a real member: ijm to Empty, ijy to GetSize, ikf to GetWidth, ikm to the indexer, iko with four ints to Assign, ild to Transform.

The fix is mechanical. I replace every alias call with the member it forwards to, then drop the aliases from the geometry types. I could keep the aliases and only add comments, but they would keep leaking into new code, so I remove them. I take each target from the alias body, not from the alias name. That matters in a few places. iny forwards to what is now SumX and inx to SumY, which looks swapped at first glance, so in the text preferred-size code X gets SumX and Y gets SumY. ikm and ikn become the Rect2 indexer get and set. inj, ink, inl and inm become X1, Y1, X2 and Y2, so the measure code still subtracts X1 and X2 from the available width and adds Y1 plus Y2 to the height.

Some mappings look semantically odd, and I leave them alone. GetPosition returns Rect's size, GetLeft returns its width, and GetTop returns its height. That is what the aliases did, and this pass is a rename, not a behaviour change. Whether those accessors are meant to read width and height is unclear and deserves a separate look. Other odd names in the file, such as Core2.Color2.iuq, Alignment.his and VerticalAlignment.him, belong to other types, so I don't touch them here.

Not every Rect2 alias can go yet. The overloads iko(Point, Size), iks(int, int) and ikt(Point) stay for now, because other callers probably still use them. Only the overloads whose callers I'm converting get removed. Every alias I delete, including the friendlier duplicates like Width(), Center() and Union, needs a project-wide search for remaining callers. The widget text box already needs the same edits: Defaults.Empty, Rect2.Empty, ReadCorners/WriteCorners, IsZero, SumY, GetHeight and Bounds.Empty. Other files change too and still need checking. Once the aliases are gone, the compiler will flag anything I miss.

The edge cases are the details that must survive the rename untouched. RectElement marks dirty with 256u, while the text override marks 512u. Every setter still compares against the current value first, so an unchanged value never dirties the element. The update still rebuilds the quad and the bounds under IsDirty(449u). The corner setter still compares through the Point conversion before writing. In the attribute table, index 15 must still read, write and default-check the insets through the same corner serialization.

Tests should pin down the observable behaviour. Exposing an element should give a rect from -16 to 16 on both axes. Measuring text at width 200 with left and right insets of 10 should measure at 180 and add 20 back to the width, with the vertical insets added to the height. Contains should follow the transformed quad after a rotation. Setting the same size twice should not mark the element dirty. An insets attribute should round-trip through read and write, and zero insets should count as the default.